The import-defaults page's code-behind does not compile. It imports namespaces that probably no longer exist, uses an old name for the design start mode, and sets the view model's tool/condition enable flags under names that don't match the view model. The page should build and behave exactly as before, so the import dialog opens on the right tab with the right options enabled.

Right now the constructor path switches on defoStartMode with a DesignData case and, in the favourites branch, writes to _viewModel.enableToolSelected and _viewModel.enableConditionSelected. The enum member is probably called Design now. The view model most likely exposes EnableToolSelected and EnableConditionSelected as properties, possibly generated from fields by the MVVM toolkit. If so, writing the lowercase field skips change notification, so the bound radio buttons would not update even where it compiles. The DataControl, Resource and SerionData usings are probably stale and block the build. Other files are getting the same cleanup, such as the ColorMode.RGB rename and the fully qualified Frame.

I'd rather change the callers than rename the enum or view model back, because other code probably already uses the new names. The logic stays as it is. When ColorTool is null or has fewer than one favourite, tool selection is disabled. Otherwise, if ColorCondition is null or empty, condition selection is disabled and rbtSetConditionTool is checked, with rbtSetConditionOuput unchecked. Tests should check that the project builds, that Design mode shows Design and hides Favorite, and that both favourite cases flip the flags and radio buttons through the properties.